The formula dialog's error check button does nothing. Clicking it should mark each unknown word in the formula in red and say how many errors there are. It should also name any bracket left open or closed without an opening one, so users can fix formulas before using them.

clsExpEvaluation already has a SyntaxCheck that counts errors and raises SyntaxErrorReport, but it is Private, so the dialog cannot call it. I make it Friend so code in the same assembly can use it without widening it further. The bigger problem is the keyword report. Its third argument is idx, which is the position where the token ends, not its length. A handler that selects text by start and length would highlight far past the unknown word. I pass idx - stStartPos instead. When the token closes because a separator or operator was hit, that character is not part of the word. When it closes only because idx reached the last character, that character belongs to the word, so I add one. That is why I add If(isOperatorFlag, 0, 1) rather than a fixed +1.

A formula that ends in ")" is an edge case. At the last index the operator flag is also set, so the bracket must stay out of the length. Any other listeners of SyntaxErrorReport probably expect the old end index, and they still need a look. Tests should pin down the length for an unknown word in the middle, at the very end, and just before a final bracket, plus a return of 0 for empty input.